Song file downloads always go to the hard-coded songs address, even when the game runs against a different server such as a local test server. The address for a song's files should honour the game's configured URL remapping, so downloads reach the right server.

Right now GetSongUrlFile just joins songFilesUrl and the song code name. Whatever ends up fetching that address gets the fixed production location. The download is probably done by .NET's own WebClient and not a UnityWebRequest, so any remapping set up elsewhere in the project likely never touches this address. The test setup starts local servers and expects songs to download from them, so the address has to be rewritten here, before it leaves.

I'll read GAME_URL_MAP from the environment. Its format is `prefix=replacement` pairs separated by semicolons. I try the pairs longest prefix first and match case-insensitively. If the variable is missing, or no pair matches, the URL comes back unchanged, so normal builds behave as before. Entries without an '=' after at least one character are skipped. Prefixes and replacements are trimmed. A test should check that a song from the store downloads from the remapped server and installs correctly.